The tile-recycling code in our tile loader is hard to read. The same throwaway name `gp` is used for building pieces and for prop pieces, even though it reads like "ground piece." The array that holds pumpkins is called `coins`, while real coins are handled separately in the same method. The rotated tile variants are held in a variable called `thing`. The instantiate call also carries a cast it doesn't need.

I'd like these names to say what they hold and the cast dropped, with no change in behaviour. That way the next person working on pooling doesn't misread which objects are being recycled.

In this loader, the setup loop builds four TileData entries per tile, at rotations 0, 180, 90 and 270. The 90 and 270 variants get `isStartTile = false`, and each goes through a local named `thing`. Further down, the recycle paths walk `t.buildings` and `t.props`. For each building they return any coin and clear any rubble through FXManager. For both buildings and props they disable the collider, push the GameObject into `recycleDictionary` keyed by name, and reparent it under the loader. After that they collect Pumpkin components and send them to `RecyclePumpkin`. There is also a cow-only pass that walks props backwards and removes the ones flagged `IsCow`.

Nothing here is functionally wrong. The trouble is the naming. `gp` is reused for BuildingPiece and PropPiece. In the related Tile class, `gp` means GroundPiece, so a reader moving between the two files is pushed toward the wrong type. The pumpkin array is named `coins`, and it sits a few lines below real `building.coin` handling with `RecycleCoin`. That makes it easy to believe coins are being recycled twice, or pumpkins not at all. `thing` says nothing. The `(GameObject)` cast around `Instantiate(tilePrefab)` is redundant, because the generic Instantiate overload already returns the argument's type when given a GameObject. It is probably there from before that overload existed.

My approach is pure renaming: `building` for BuildingPiece locals, `prop` for PropPiece locals, `pumpkins` for the Pumpkin array, and `rotatedTile` for the rotated TileData. I also drop the cast. I considered folding the duplicated recycle bodies into a shared helper, since the coroutine path and the immediate path are nearly identical. They are not identical, though. One yields on `skip` with WaitForEndOfFrame and scatters pieces to a random x at height 10. The other parks them at `Vector3.zero`. Merging them would mean adding parameters and changing control flow inside a coroutine. That is a behavioural refactor, and I don't want it bundled with a readability pass.

The main edge case is a rename that accidentally captures or shadows another identifier. Each renamed local is declared inside its own loop body, so `building` and `prop` never overlap. I still need to check that the class has no field or parameter named `building`, `prop`, `pumpkins` or `rotatedTile` that the new locals would hide. The backward-iterating cow loop calls `RemoveAt(i)` and must keep iterating from `Count - 1` down. Only the variable name changes there. In the setup loop, `rotatedTile` is reassigned rather than redeclared for the 270 variant, the same way `thing` was. Both objects are separate `new TileData` instances, so the list still holds four distinct entries.

The Tile class gets the same cleanup so the two files stay consistent. Its building local becomes `bp`, which frees `gp` to mean GroundPiece only. Its Instantiate calls for ground, building and tree prefabs also lose their casts. Those calls index `prefabDictionary`, a GameObject dictionary, so the generic overload still yields GameObject. The `AddCoin` and `EnableCollider` calls on pooled or new buildings stay as they are.

There is no new behaviour to test. The useful check is a regression test on recycling. Load a tile with buildings that carry coins and rubble, plus props, cows and pumpkins, and then recycle it through both the coroutine path and the immediate path. After that, every piece should be back in `recycleDictionary` under its name, coins and pumpkins should be returned to FXManager, and `buildings` and `props` should be empty. The cow pass should remove only cow props. Beyond that, a clean compile is the main thing to confirm.